When a panel answers very quickly, while a slow write is still finishing, the gateway takes the reply as missing. It sends the message again after the packet timeout and can end by raising OnConnectionLost, even though the reply arrived and was handled. A late timer callback can also override a reply that has just been processed. Separately, disposing the gateway leaves the message timer running, so OnConnectionLost can still fire after Dispose. I want a fast reply handled exactly once, with no resend and no lost-connection event, and no events after disposal.

Today the comms loop frames the next message and calls comms_channel.Transmit. Only after that returns does it check protocol.ExpectResponse, set comms_state to RECEIVING and start the message timer. If the channel delivers the reply before Transmit returns, the reply handling runs first and probably puts the state back to IDLE. The loop then overwrites that with RECEIVING and starts a timer that nothing will stop. MessageTimeout fires, sets RETRYING, and the message goes out again. With no answer to the resend, the next timeout calls ResetConnection.

The fix is to set RECEIVING and start the timer before Transmit, so a reply that arrives mid-write finds the right state. That still leaves a race in MessageTimeout. It runs on a thread-pool thread outside both locks. A timeout that is already queued when a reply is processed would still bump retry_count or reset the connection. So I take message_in_lock, which is the lock replies are processed under, and return early unless the state is still RECEIVING. I considered holding a lock across Transmit instead. That would stall reply handling for the whole slow write, so I am not doing it. I also keep the existing retry_count and MAX_MESSAGE_RETRIES logic unchanged inside the lock.

Dispose currently calls Disconnect, clears both queues and nulls comms_channel, with the timer neither stopped nor disposed. I will stop the timer so no OnConnectionLost follows disposal. A callback already queued will now bail out on the state check, or act harmlessly. I will join comms_thread before clearing the field, because that thread is the one that reads it. I also need to confirm that Disconnect causes the thread to end, or the join will hang. Finally, I unsubscribe CommsChannelOnRxReceived so the channel cannot call back into a disposed gateway.

The test should use a channel that hands the gateway its reply inside Transmit and then keeps the write going for a short while. It should check three things: the packet is transmitted once, the processed reply reaches the receiver, and nothing is transmitted again well past the message's timeout.